In GameManager, MaxMinValueOfAlly's four ref parameters are named rocketMedicAdd, rifleAdd, assaultAdd and rocketMedic. These names have nothing to do with what the method writes into them: the highest and lowest current damage and HP across all allies. Anyone reading or calling it has to dig into the body to know which argument holds which value. The parameters should be named for what they hold, with no change in behaviour.

The method gets all allies from ItemsDataBase.Instance.GetAllAllies(). If there are none, it returns and leaves all four refs as they were. Otherwise it writes the Max of CurrentParam(Damage), the Max of CurrentParam(HP), the Min of Damage and the Min of HP into the first through fourth parameters, in that order. The doc comment says this too, but the names point to unit types. That is misleading, and an argument-order mistake at a call site would be easy to make and hard to spot. I will rename them maxDamage, maxHP, minDamage and minHP, in place. I will keep the order and the early return so callers behave exactly as before.

Callers pass ref arguments by position, so they probably compile unchanged. Any call site that uses named arguments would break, and I need to check for those. The same pass renames similarly opaque locals elsewhere, such as tPIP/tPI/cLS, free1/free2, num, srfab and str. A quick test should check that all four outputs match what they mean, and that an empty ally list leaves the refs untouched.